The backing fields of D9307ParameterProgram have meaningless two- and three-letter names: yt, yu, zj, zx, aaa, aab and so on. Each public property returns one of these, so the only way to know which field holds which device parameter is to trace it through its getter. That makes the class hard to read and review, and it invites mistakes when a property's accessor points at the wrong field. I want every private field named after the property it backs. Public names, attributes, categories and behaviour stay exactly the same.

The class keeps its state in 35 private fields declared in one block. There are floats for the four MABW groups (3, 6, 5, 4), each with Operand, Min and Max, plus the two MSKA coordinate sets Y1 and Y2. There are bools for ASKA, IsRelevant and the four ABT/ABY switches, float sampling steps, an int for BZUG, and floats for BEY1/BEY2 and TRY1/TRY2. Each public virtual property just gets and sets one field. The fields are named yt through zz and then aaa and aab, in declaration order. Nothing in a name hints at its meaning, so telling MSKA_Y2_Ymin apart from MABW_5_Min means reading the accessor bodies.

The fix is to rename each field after its property. For the underscore-style properties I use camelCase: mabw3Operand, mskaY1Xmin and so on. For the acronym properties I use the lowercased acronym: aska, abtx, aby1, bzug, try2. IsRelevant gets isRelevant. The declaration block keeps its current order, so the field list still lines up with the property order in the file.

I considered auto-properties instead, since the accessors do nothing beyond a plain get and set. I'm not doing that here. The class derives from CBCPDataObject and implements IBCRReflectionSupported, and the properties carry ABCRPropertyAttributeCommunication. Something may reflect over fields, or serialize them, rather than going through the properties. Compiler-generated backing fields would change the field names in a way that is less readable and less predictable. Keeping explicit fields with readable names changes the least. Whether any field-level reflection or binary serialization depends on the old names still needs a look. If it does, renaming the fields changes persisted or reflected data, and that would have to be handled.

The main risk is crossing a wire during the rename, so that a property ends up reading one field and writing another. I'll rename each pair of accessors to the same field and check against the declaration that every field is used by exactly one property. Types must match too. bzug stays an int. aska, isRelevant, abtx, aby1, aby2 and abtz stay bools. The rest stay floats. There is a small naming hazard: the fields aby1 and abtx differ from the properties ABY1 and ABTX only by case. C# handles that fine, but any case-insensitive lookup by name would see a field and a property that look alike. That is a further reason to confirm how the reflection support finds its members.

Nothing else in the file should need to change. Public names, attributes, descriptions, categories and virtual modifiers stay as they are. Subclasses that override the properties are unaffected because the fields are private. The class is partial, though, so the other parts of D9307ParameterProgram probably still need a check for direct uses of the old field names such as zk or zx. Any such use would stop compiling, which at least makes it easy to find.

A test should set a distinct value on each public property and read back the same value. It should also check that setting one property leaves every other property unchanged, which catches any field that ended up shared or swapped. If the reflection-based communication formats values through ASKA{0} {1} style templates, a round trip through that path for a few representative properties would confirm the behaviour is unchanged.